Program lines are being rewritten when a program is loaded. Any line containing LEFT, MID, REV, POS and similar fragments gets a $ inserted, even inside quoted strings, comments, equations, lines that already end in $, and longer names such as PREVPRIME. So "TURN LEFT AT THE MIDDLE" displays mangled, and some catalogue commands stop working when they appear in a program. A string command written without its $ should still work, and nothing else should be changed.

In the line-preparation loop, lines that are not comments, strings or equations are upper-cased. After that block, a series of blind Replace calls runs on every line, whatever its type. These calls turn LEFT into LEFT$, MID into MID$, and so on. They match anywhere in the text, so "MIDDLE" becomes "MID$DLE". An explicit LEFT$ becomes LEFT$$. PREVPRIME is broken by the REV rule. Quoted strings are corrupted as well, because the Replace calls sit outside the skip branch.

I want the rewrite to sit inside the upper-casing branch and apply only when the first word of the trimmed line exactly equals a known string command. In that case I insert the $ directly after that word, so any argument after it is left alone. I'll check membership against a comma-delimited list so that a partial word can't match. LASTPOS needs to be in that list, because it was only ever caught through the POS substring before. A line that already has its $ won't match, and neither will a string, comment or equation line. One side effect is that a matching line also loses its leading whitespace, which should be harmless. Along with this, some catalogue entries such as LNGAMMA, the INV*_CDF names and LASTPRIME are probably misrouted in the dispatcher and need checking. A test should run a program that views a string containing LEFT and MIDDLE verbatim, applies a bare LEFT command to it, and calls those other names from program lines.